Cloud save posts that get queued while the device is offline, or while another post is in flight, are never sent once the connection comes back, so saves can be silently lost. Also, a header-info load that fails with a bad argument is reported as a post failure instead of a load failure, which misleads listeners.

When a post comes in while NetworkStateManager.isConnected is false or s_is_posting_data is set, the code puts post_data into s_post_data_queue and returns. Nothing on that path arranges for the queue to be drained when the network comes up, so queued saves just sit there. I'll subscribe on_network_connected_changed_listener to NetworkStateManager.OnConnectedEvent right before enqueuing. To avoid stacking duplicate handlers when many posts queue up, I'll remove the handler first and then add it, so there is only ever one subscription. That is simpler than tracking a flag. I still need to confirm the listener drains the whole queue and unsubscribes itself. A test should queue several posts offline, raise the connected event, and check that each post is sent exactly once.

Separately, the ArgumentException catch in the header-info load calls invoke_post_failed. That sends a load error to post-failure listeners. It should raise s_header_info_load_failed_event with e.Message instead, and a test should check which event fires.